Exporting the list of units (flats) breaks or prints wrong text when a stored value contains curly braces. A name such as "Byt {A}" makes the export throw, and a name containing "{0}" is printed as the row number. A unit with no type set also fails, both in the table export and in the unit's detail document. Every text field should appear in the export exactly as it is stored, and a missing type or value should give an empty cell. Without this, users cannot produce the unit list at all once a single record contains such text.

In the unit table export, each cell is built by passing the unit's own text to string.Format as the format string, with the loop counter index as the only argument. That covers Nazev, TypJednotky.Nazev, PatraString, VchodyString, PodilNaDome, ProcentoNaDome and OsobyString. Any "{0}" in the data is replaced by the index, and an unmatched brace throws FormatException. A null value used as the format string probably throws as well. TypJednotky.Nazev dereferences the type directly, so a unit without a type fails before formatting even starts. The same problem exists in the detail document, where TypJednotky.ToString() is called on a possibly null type.

The cause is that stored data is used as the format string. I will use the constant "{0}" as the format and pass each value as the argument. That writes braces exactly as stored and turns null into an empty string. I will use TypJednotky?.Nazev for the type column. In the detail document, interpolating TypJednotky gives an empty string for null instead of throwing. I could escape braces, but that is fragile. I could assign the values straight to the row, but nulls would then need separate handling, probably with ?? "" on every line. The "{0}" form handles both problems in one consistent pattern. The area and status cells use fixed text, or a number followed by " m²", with no braces, so they cannot trip over data and I leave them as they are.

The same misuse of string.Format with a row counter appears in the other export classes: persons, services, legal proceedings and inspections. The address labels there also pass interpolated text into String.Format. All of these need the same treatment so exports behave the same way everywhere. While I am in those classes, the DIČ row that currently repeats Ico should show Dic.

Tests should check that a unit named "A{1}" or "{0}" appears verbatim in the exported table. A lone "{" or "}" in any column must not throw. A unit with TypJednotky set to null should produce an empty type cell in the table and in the detail document. Other null string fields should also give empty cells.